For documents other than models 55 and 57, tpEmis is set to "2" whenever a Contingency status is logged, even if the contingency emission was never authorized. The printer acknowledgement code should follow authorized contingency only, so printed output matches what was actually authorized.

Right now, when the fiscal model is neither "55" nor "57", the code sets tpEmis by asking LogDocumentStatusService.HasStatus whether LogDocumentStatusEnum.Contingency is logged for processor.LogDocID. If it is, tpEmis becomes "2", otherwise "1", and the switch that follows picks the acknowledgement code from that. The comment above the ternary calls this the contingency-onset status. Onset alone is the wrong signal. A document can enter contingency without its contingency emission being authorized, and it still gets "2". The status I want is ContingencyAuthorized. That keeps the existing HasStatus call and only changes the status it checks, and models 55 and 57 still use processor.TpEmis.

The same problem shows up elsewhere. In another class, the fallback lookup for an Authorized document with no process (docProcess.Id == -1) calls ProcessService.GetProcess with Contingency. It needs to change to ContingencyAuthorized too, so both places agree.

Tests should cover three cases:
- a document with only the onset status now gets "1"
- a document with ContingencyAuthorized gets "2"
- models 55 and 57 are unaffected

The comment mentioning contingency onset also needs updating.